The application monitor's database context only knows about people, logons, roles and permissions. Nothing is stored for the new storage and workflow model. That model covers object templates with their attribute templates, data dictionaries, user attribute templates, order types, order statuses, transitions between statuses, and saved workflow templates. Until the context maps these, nothing can read or write them, and the order-type workflow editor and attribute features have nothing to sit on. The wanted outcome is that these entities are persisted. Dictionaries must stay uniquely named. An order type's or template's statuses must go away with their owner. Transitions must link their source and target statuses correctly.

Today the context exposes sets for Person, Logon, Role, Permission, PersonRole and RolePermission. Its OnModelCreating configures the one-to-one Person–Logon link and the composite keys of the two join tables. The new entity classes live in the Storage and Workflow namespaces under DataModel.Entities. The context needs usings for both, plus a DbSet for each aggregate it queries directly: ObjTemplate, AttTemplate, DataDictionary, UserAttributesTemplate, OrderType, OrderStatus, OrderTransition and OrderTemplate. DataDictionaryValue can probably be reached through the Values navigation by convention, without its own set.

Most relationships follow EF conventions, but a few do not. OrderTransition has two navigations to OrderStatus, FromStatus and ToStatus. OrderStatus also has a single Transitions collection. Convention cannot tell which end that collection pairs with, so I pair it explicitly with FromStatus on FromStatusId. ToStatus I map WithMany() on ToStatusId, with no inverse. OrderStatus hangs off either an OrderType or an OrderTemplate, and both foreign keys are nullable. A nullable foreign key would not cascade by default, so I state DeleteBehavior.Cascade on both links. Deleting a type or template then takes its statuses, draft or applied, with it. Dictionary lookup goes by name, since AttTemplate.Domain stores a dictionary name rather than an id. So DataDictionary.Name gets a unique index.

One edge case needs a look. Two foreign keys from OrderTransition point at OrderStatus, and both are non-nullable ints, so both would cascade by default. On SQL Server that can raise multiple-cascade-path errors, combined with the new status cascades. I still need to check which provider is used and whether the To side needs Restrict. AppliedStatusId is a nullable int, not mapped as a relationship, which I leave as is. A migration must follow.

Tests should pin down three things. The model builds. Saving two dictionaries with the same name fails. Deleting an order type removes its statuses. A status's Transitions contains only the transitions leaving it.